The float array's copy-from-another-array path tries a chain of per-element-type setters, but the names of those setters say nothing about what they do. Names like SetSomethingFrom1dList, SetFromVector2D and Set2DFromArr1D hint at shapes or dimensions, yet each one actually handles a single source element type: float, double, int, long, short, bool or object. Reading the dispatch chain is therefore misleading, and it is easy to reorder or extend it wrongly. The setters should be named for the source element type they accept, and the behaviour and try-order should stay exactly as they are.

Today the N-dimensional path in SetFromArray checks six helpers in order and stops at the first that returns true. They go SetSomethingFrom1dList, SetFromArrayDim2, SetFrom1DArray, SetFromVectorND, SetFromNumArr1d and SetFromNumArrN. The comment next to the helper definitions says each one handles one source element type. Each body is a one-line call to SetFromType with a type argument: float, double, int, long, bool and then object through SingleOps.ConvertVal. The two-dimensional path, which takes numRows and numCols, works the same way with double, int, long, short, bool and object. The names are unclear and mostly suggest shape, such as "1d", "Dim2", "Vector2D" or "NumArray". They give no hint of the element type, and that mismatch is the whole problem.

I am renaming each helper for its type: SetFromFloatArray, SetFromDoubleArray, SetFromIntArray, SetFromLongArray, SetFromShortArray, SetFromBoolArray and SetFromObjectArray. The sizes-list variant and the rows/cols variant can share a name because their parameter lists differ, so overloads settle it. Keeping separate names such as a "2D" suffix would bring back the shape-versus-type confusion. I am not merging the helpers into one generic dispatcher. The chain is order-sensitive, since the object fallback must stay last and the lossy double-to-float conversion sits after the exact float match. A plain rename keeps that order visible and leaves it untouched.

There are edge cases to keep in mind. The two chains are not the same: the sizes chain starts with float and has no short, while the rows/cols chain has short and no float. I keep those sets as they are and do not fill in the gaps. Overload resolution between the IList<int> variant and the int, int variant cannot be ambiguous because the arity differs. Both call sites and all the definitions have to change together. I still need to search the project for any other callers of the old names, reflection-based lookups included, before I drop them.

Behaviour should not change. Existing tests that copy from float, double, int, long, short, bool and object source arrays into a float array should still pass. A useful regression check is that a double source in each path converts through the double setter, and that an object source is only reached as the last fallback.